The unit test fixtures use NUnit's TestFixtureSetUp and TestFixtureTearDown attributes, which newer NUnit releases drop. The suite should compile and run on the newer NUnit while keeping per-fixture setup and teardown of database test data exactly as it works today.

Right now each fixture marks MyClassInitialize with TestFixtureSetUp and MyClassCleanup with TestFixtureTearDown. Initialize inserts a host and host instance, and in some fixtures a job definition and job instance, through the DB* data services, and sets a past date in some fixtures. Cleanup deletes those rows. NUnit 3 deprecates the old attributes in favour of OneTimeSetUp and OneTimeTearDown, which have the same once-per-fixture meaning. So I rename the attributes and leave the method bodies alone. Renaming is better than trying to keep old aliases, because there is nothing to alias and the newer names are the supported way.

The same rename has to happen in every fixture in the unit test project, including the DataServices ones, and the project's NUnit package reference probably needs bumping too. It is worth checking for other NUnit 2-only pieces such as ExpectedException or old Assert forms. A good test is that every fixture runs under the new runner and that teardown still deletes the inserted rows.